Several helpers on DeviceLink misbehave. When choosing the best matching file for a model, one file whose name does not parse as a number stops the whole search, so a valid newer file can be missed. Once the network is marked unavailable, TryDetectDevice keeps reporting false and never checks again. ClampToScreens works out the vertical extent of the screens wrongly, so points can be clamped to the wrong place. The throttle's elapsed-time check gives wrong answers. All four should behave as their names and documentation promise.

In the file-selection routine, each file name is trimmed to the part after a marker character, the four-character extension is dropped, and the rest is parsed as an int. A failed parse currently returns from the method. Because this runs per file, with an index tracked as bestIndex, that return probably abandons every later file. I'll fold the parse into the same condition as `result > best && model == result / 100` so a bad name is just skipped. In TryDetectDevice, the early `if (!networkAvailable) return false` means that once the flag is false, InternetGetConnectedState is never called again, so recovery is impossible. I'll drop that guard and always query, storing the result in networkAvailable as it already does.

ClampToScreens gathers the screen bounds across all screens. Left and right are right: the smallest Left and the largest Right. The vertical pair is inverted. num1 starts at int.MaxValue and keeps the smallest Bottom, and num2 starts at int.MinValue and keeps the largest Top, which gives the overlap rather than the union. On a single screen this already works out the same, but with stacked monitors the span is wrong. I'll start num1 at int.MinValue and keep the largest Bottom, and start num2 at int.MaxValue and keep the smallest Top. A test with two vertically stacked screens would show it, though Screen.AllScreens is hard to fake, so that may need a look.

The throttle builds a TimeSpan from the difference of the two DateTime.Millisecond values, which are only the 0–999 component of each time, and treats that difference as ticks. It goes negative whenever the current millisecond component is below the stored one, and ignores whole seconds. Subtracting the two DateTime values directly gives the true elapsed time; the `> 0.0` comparison stays as it is. A test should cover a throttleTime set just before a second rollover.